The older UDP table call, which is used when the extended API is not available, leaks memory. AllocateAndGetUdpExTableFromStack has Windows allocate the table on the process heap, and nothing ever releases it. Every refresh of the port list therefore leaves the whole table behind, so a long-running viewer keeps growing. Once the table has been read, the memory should be given back, as should happen on the TCP side.

Right now AllocateAndGetUdpExTableFromStack gets the process heap from GetProcessHeap and passes that handle to the iphlpapi call. When the call returns zero, it reads the table pointer out of the pointer-sized buffer and hands it straight to parseUdpTable. Since the API allocated the table on hHeap, only HeapFree on that same heap can release it. Marshal.FreeHGlobal is the wrong call here because it belongs to a different allocator, so I will declare HeapFree from kernel32.dll and use it.

Freeing has to wait until parseUdpTable has copied everything into managed objects, so I keep the parsed list in a local, free pTable, and then return the list. If the return code is not zero, no table pointer is read, so nothing gets freed. I will also update the summary to say that the table is freed once read. The TCP fallback has the same leak and gets the same treatment. A test should open a few hundred sockets and call both fallbacks many times after a warm-up round. It should then check that the working set stays within a small bound while the results still list the opened sockets.